In the grouped product report, products whose group id is zero or null land in the "(Qrup təyin edilməyib)" bucket. Products with a negative group id land there too. Drilling into that bucket's detail still leaves out the negative-id products. The detail view should list exactly the products the summary counts.

The grouping for product groups builds its bucket id with IdExpression. That expression gives me.idqrub only when ISNULL(me.idqrub, 0) > 0 and otherwise gives 0. So null, zero and negative ids all collapse into group 0, labelled "(Qrup təyin edilməyib)". The DetailFilterSql for @GroupId = 0, however, only matches ISNULL(me.idqrub, 0) = 0. Rows with a negative idqrub are counted in the summary's 0 bucket but drop out of its details. The fix is to make the detail predicate the exact complement of the IdExpression condition, using <= 0.

I could rewrite the filter to compare against the IdExpression itself. Matching the condition directly is simpler and keeps the filter sargable on idqrub for the positive branch. The @GroupId > 0 branch already matches IdExpression's positive case, so it stays unchanged. A test should seed products with null, 0, -1 and a positive idqrub. It should assert that the group-0 detail returns the first three and that their total equals the summary count for group 0.